The DirectX loader helper returns only a plain Module. Any caller that needs the graphics-system functionality of the loaded WinDirectX.txv module then has to downcast it. The helper should return the module already typed as a graphics-system module, so callers can use it directly for rendering setup.

Right now LoadDirectX calls SystemObjects.DynamicLinker.LoadModule for "WinDirectX.txv" and returns the result as a plain Module. It prints a hint and returns null when loading fails. Callers that create devices or views from the module probably need the GsModule API, so each of them must cast. I'd rather cast once, at the point where we know exactly which module we loaded. So the method's return type becomes GsModule, the loaded object is cast to it, and the file needs a using for Teigha.GraphicsSystem.

I'm using a direct cast rather than "as". A wrong module type would then fail loudly instead of looking like a load failure. A null result still casts to null, so the existing null check and setup hint keep working. Callers that store the result in a Module variable still compile. Callers that already downcast can drop the cast, and they still need a look. A test should confirm that a successful load returns a usable GsModule and that a failed load returns null.